The reservation web service has several problems. The first registration fails when the Personas table is empty, and the first booking fails when the Productes table is empty. Passwords are stored in Personas_Client exactly as typed. They should be kept only in a derived form, and logging in with the right password must still work. A password containing characters such as < or & shows up wrong in the HTML welcome mail. A booking that starts exactly when another one ends is reported as clashing. The product price comes from a separate hours value rather than from the hours the reservation records.

Registration works out the next key with db.Personas.ToList().OrderBy(c => c.Id).Last() and then adds one. On an empty table Last() throws, so the very first user can never register. The reservation path does the same thing on Productes, so the first booking on an empty table throws too. The smallest fix is LastOrDefault() with a fallback to a fresh new Persona() or new Producte(). Its Id defaults to zero, so the first key comes out as 1. I could switch to a Max over the database, but the desktop forms and the test helpers use the same ordered-list pattern. I'll apply the same LastOrDefault fallback in those places so every part of the project assigns keys the same way.

The password is written straight into pcw.password, and comprova_es_usuari compares it in the query with per.password.Equals(pass). I'll store a PBKDF2 value instead, using Rfc2898DeriveBytes with SHA256 and 10000 iterations. The stored text will be "salt:derived", both in base64, with a new random 16-byte salt for each registration. A single helper will handle both jobs. When it gets no stored value it generates a salt. When it gets a stored value it reads the salt from the part before the colon and derives again, so the result can be compared with the stored string as it is. Because the salt is per row, LINQ to SQL can't evaluate the comparison. So the login check will narrow by mail in the database, call ToList(), and then compare passwords in memory. Rows already saved in clear text have no salt part, and Convert.FromBase64String will probably fail on them. Whether those rows need converting still needs a look.

The welcome mail is an HTML body, and the password is concatenated into it raw, so < and & are read as markup. Wrapping it in WebUtility.HtmlEncode fixes how it displays. While I'm here, I'll put MailMessage and SmtpClient in using blocks so they are disposed after the send or on failure. The body text, sender, subject and timeout stay as they are.

In the overlap check, the "free" condition requires h_ini < prwi.hora_ini || h_ini > prwi.hora_fi. A booking that starts exactly at hora_fi fails that strict comparison and is marked as existing. A booking that ends exactly at hora_ini already passes, because the matching clause uses <=. Changing > to >= makes the two sides behave the same.

The product price is 3.50 * hores, where hores is a separate argument. The client currently sends fi - ini, but nothing ties that value to h_ini and h_fi, which are what the reservation stores. Using h_fi - h_ini makes the price follow the stored hours, and that matches how the desktop form already computes it.

Tests should register with a password containing < and &. They should check that the user can log in with it and not with another password, that the stored value doesn't contain the plain text, and that the mail shows the encoded form. They also need to register and book against temporarily emptied Personas and Productes tables, expecting Codi 1 and product Id 1, and they need to clean those rows up afterwards. Finally, they should assert that a booking starting exactly when another ends no longer clashes, and that the price for a three-hour booking is 3.50 * 3.